Each power-up cut scene (drone, shield, freeze) and the ending cut scene plays every time the player wins the matching level, not only the first time. Replaying or retrying a won level shows the same scene again. A cut scene should play once per save. After it has played, later wins of that level should go straight to the results, and this should still hold after a restart.

In PanelManager, the end-of-level branch checks GameManager.Instance._playerData.showDroneCS, showShieldCS, showFreezeCS or showEndingCS together with won, and turns on cutScenePanel. Nothing ever clears those flags, so the check stays true on every later win. The fix is to set the flag to false the moment the scene is shown and then call MainManager.Instance.Save(), so the change persists in the save file rather than only in memory. I clear it when the scene is triggered, not when Continue is clicked. Otherwise quitting during the scene would leave the flag set, and the cut scene handler would have to know which flag it was showing. The three ending branches all share showEndingCS, so whichever ending level is won first consumes it, and the other two then skip it. That follows the shared flag and probably matches the intent, but it is worth confirming.

The test should win the drone level and check that save.json contains "showDroneCS":false. It should then retry the level, win again, and assert that CutScene stays inactive while ResultPanel shows. Losing must leave the flags alone, which holds because every branch requires won.